The battle's fight setup never creates anything that keeps track of spells, so a spell a team casts (a healing spell, for example) has nothing in the scene to hold it or time it out. Spells need to work on every side, on the server and on clients alike, not only where a user is aiming, so that spell cards such as healing behave in a real match.

The bootstrap class that assembles the fight adds the user's aim input and the tower menu inside a block that probably runs only where there is a local user. After that block it adds App to the battle camera's object. Nothing in it places a keeper for spells. The new SpellManager in Assets.Scripts.Battles.Spells has to exist once per battle, whichever side it runs on. So I make a "Spells" object with Make and add the SpellManager to it after the user-only block, not inside it. Putting it under the input's prefab would tie it to the client's input and leave the server without one. The doc comment on the class should also name the spells' keeper, so readers know this setup owns it.

Other code probably looks the manager up in the scene, so it should still be checked that nothing expects it under a different parent or name. The battle test covering shield, miner and healing in a Multiplayer match against the AI should pin down that a healing spell lasts its set time. That only works if the manager is present on the server side and on the client side.